In the service controller, the permission flags handed to the views (whether the user may make service requests and whether they may add services) are computed with redundant ternaries that turn a boolean comparison into true or false again. This adds noise, trips code analyzers and makes the permission logic harder to read. The flags should be assigned directly from their comparisons, with identical behaviour.

In two places the controller builds a RightManager from CurrentUserInfo and sets ViewBag.RequestOper and ViewBag.ServiceAdd. One place is an action that returns View() inside a try block. The other is the branch taken when model.OperType equals TypeOPerType.AddOper. RequestOper compares GetSpecialRight(RightModuleSpecialType.ServiceRequest) against SpecialRightType.HasRight. ServiceAdd masks the result of GetOperationRight(RightModuleOpType.Service, "") with OperationRightType.Add and checks the masked value equals Add. Both comparisons already produce a bool, and the trailing "? true : false" only repeats it. I'll drop the ternary and assign the comparison result directly. The values stay exactly the same, including when the operation result carries other flags next to Add or lacks Add entirely. The variable and ViewBag names stay the same, so the views need no changes.

I'm not pulling the duplicated block into a shared helper. It's tempting because the code is repeated, but that would widen a purely cosmetic cleanup. I'm also not switching the mask check to HasFlag, because I'd need to confirm that OperationRightType is a proper flags enum. Neither affects behaviour. There is no new logic to test. A check that users with and without each right get the expected ViewBag values would be enough to confirm nothing changed.